The Movement script carries throwaway locals that add clutter and compiler warnings. A direction vector is built by hand where a built-in constant exists. The touch count is copied into a variable used once. Two floats in the physics section are never read. Please tidy these up so the code reads more clearly, without changing any gameplay behaviour.

Right now the death branch builds a new Vector3(1, 0, 0) under the name CheckToUpRight and passes it to Physics.Raycast with a 500-unit range. That name suggests an up-right diagonal, but the vector is plain +x. Using Vector3.right gives the same direction and removes the misleading name. The touch block stores Input.touchCount in StartTouch only to test it once, so I can put Input.touchCount straight into the condition. The touch count is read once per frame, so calling it inline gives the same value. In the later physics section, currVelocityX is set from transform.localScale.x and finX is set to 0.0f, but from what I can tell neither is read. I still need to check the rest of that method before dropping them. velocityX, velocityY, finY and ret stay because they look used.

None of this should change behaviour. The raycast origin, direction and range stay the same, and so does the touch gating. The other edits across the project need a quick look to confirm nothing else relied on these names. A test only needs to confirm the script compiles cleanly. It should also confirm that the panic clip still triggers when something lies within 500 units along +x, and that a first-touch tap still plays the sound.